When one of our web service methods fails, the caller gets back the full exception text: type names, stack traces, internal paths and whatever the database or library put in its message. That is noise for the client and exposes internals we don't want in responses. Also, malformed JSON in the request currently escapes the method entirely instead of coming back as a normal error result. Every web method should return a clean error: our own deliberate error messages pass through, and everything else reports a generic "失敗". The full details should still go to the log.

Right now each web method, such as Create, ProductManage_GetProducts, GetProductsData and BuyerGetProducts, deserializes its Json argument before entering the try block. It then runs the controller calls inside try. The catch logs ex.ToString() together with the raw Json through MyLog.WriteLog, then returns ResultModel.SystemError(ex.ToString()). So the serialized exception, stack trace included, goes straight into the response body.

There are two problems. First, the response leaks whatever the exception contains. Second, JsonConvert.DeserializeObject runs outside the try. A malformed payload therefore throws before the handler can log it or wrap it in a ResultModel, and the client gets the framework's default fault instead of our result format. The fix for the second problem is to move the deserialization line inside the try. The local variable is only used inside the block, so scoping it there costs nothing.

For the message, I don't want to blank out everything. Some failures are intentional and carry text meant for the user, and those come through MySystemException. My rule is: if the caught exception is a MySystemException, return ex.Message; otherwise return "失敗". I'm keeping the catch as catch (Exception) with a type check on the returned string, instead of adding a separate catch clause. That keeps each method's shape the same and the change mechanical. Some methods, like Login, already seem to have more specific catches before the general one. I leave those alone and only change the fallback. The logging call stays exactly as it is, still writing ex.ToString(), so diagnostics don't get worse.

This pattern is repeated across every service class: the common/area/code-def service, the account service, the orders service (which passes an extra null to SystemError and names its variable _Exception), and probably others. Each one needs the same two edits. I should grep for ex.ToString() in SystemError calls and for deserialization placed before try, so no method gets missed. Edge cases: a null Json now throws ArgumentNullException inside try, and an empty Json that deserializes to null will hit a NullReferenceException inside try; both return "失敗". A subclass of MySystemException will also pass its message through because of the is check.

A test should cover three cases. Malformed JSON sent to any method returns a SystemError result with "失敗" and writes a log entry. A controller throwing a MySystemException returns exactly that exception's Message. A controller throwing any other exception returns "失敗" with no stack trace or type name in the response.